In the history-of-change report, a bill that has no receipt number (ReceiptID of 0) but whose document type has a header shows its changed items more than once. Each bill's rows should appear exactly once, so the report's lines and totals can be trusted.

The statement that fills MoveTransactionTemp for this report selects from the order transactions as ot. It joins DocumentType on the status and shop rules and left-joins the pay-detail temp table. It has no filter on ot.ReceiptID, so a bill with ReceiptID 0 goes into the temp table alongside the receipted bills. Unreceipted bills are probably picked up by another step of the report as well, which would explain why the detail appears twice. I have not confirmed that, and that other path still needs a look.

The least invasive fix is to append a WHERE ot.ReceiptID <> 0 clause to this insert. It leaves the DocumentType join conditions and the displayFFSSCondition logic alone, so receipted bills behave exactly as before. The MoveTransactionDetailTemp insert that follows probably keys off this temp table; I need to check that it also drops these rows rather than duplicating them separately. A test should add an unreceipted bill with a history row, run the report, and assert that the product appears in exactly one row.